Several test classes each keep their own private copy of the same input helpers: pressing block for one frame, pressing jump, and placing a player on the ground. The copies have already drifted. In this class, block and jump hold the input for a fixed 0.02 seconds of game time, while other classes hold it for exactly one engine step. A test can therefore behave slightly differently depending on which file it lives in. I want every test to press block and jump the same way through one shared helper, so timing is consistent and future input helpers are written once.

In this test class, Block and Jump are private static helpers. Each sets shieldWasPressed or jumpWasPressed on the player's input, calls EngineLoop.Run(0.02f), and then clears the flag. Several sibling test classes define their own Press helper, with Block and Jump built on it and Place beside it. Those Press copies call EngineLoop.Step() between setting and clearing the flag, except one that also uses Run(0.02f). That is how the drift happens: each class decides for itself what "one press" means, and nothing keeps them in line.

The fix is to move the shared pieces into the common Game helper class, next to Fire, Hits and Gun, which these tests already call. That means Place, a general Press that holds an input for one EngineLoop.Step(), Block built on Press, and Jump. Block also gets an optional target player and calls Host.Aim first when one is given, because some tests aim before blocking. I keep Press general, taking down and up actions, because classes with unusual presses still need it. One example is the ultimate press that sets shootIsPressed and shieldWasPressed together. Another is the direction double-tap. Those special helpers such as Tap, Ult, Double and AirJump stay local but call the shared Press and Jump. Wrapper methods per class would have kept the duplication, so I don't add any.

The change this file needs is that every Block and Jump call now goes to the shared versions. The private copies and a stray blank line go away. The behavioural edge is the timing switch from Run(0.02f) to a single Step(). I need to check how long Step advances compared with 0.02 seconds. If they differ, the shield or jump might register on a different frame, and the assertions that follow could shift. These include the Bloodhound dash of at least 7 units, the Lion's Claw double jump hitting for 40, the reflected-bullet hits, and the moon bolt fired right after blocking. The EngineLoop.Run calls that follow each press keep the rest of each test's timing unchanged.

No new test is needed. The existing tests are the check: every test in the touched classes should still pass, with the same hit lists and positions, now that they use the shared press. If one fails, it shows that the old 0.02-second hold was covering a timing dependency, and that is worth looking into rather than patching over.